Two problems in the in-game HUD. After a crash in a newly reached world, choosing Restart reloads the wrong scene instead of the world holding the island the restored save is on. Also, refusing a save overwrite quietly changes which slot later saves go to. Both should behave correctly.

In the AirplaneCrashed case, the code calls mainControl.LoadGame() and then sets LoadingManager.nextLevel. It uses MainControl.previousWorld if one is recorded and otherwise Application.loadedLevelName. Neither value is tied to the save just restored. If I fly into WorldScene02, land, save and then crash, previousWorld probably still names the old world, so Restart sends me back there. The scene to load should follow from the restored data, and mainControl.GetCurrentWorld() gives the world for the island that is now current. That is better than adding more branching on previousWorld. It needs to be called after LoadGame() so that it reads the restored island.

In Save_Overwrite, declining sets MainControl.lastSaveSlot to currentSaveSlot. That changes which slot later saves go to, so after refusing an overwrite of slot 1, a later pause-save can land in the wrong slot. I'll drop that assignment and just reopen the save menu.

The travel-after-warning test also needs travel to work again after a warning. AirplaneControl re-enables worldTraveller.canTravel whenever the plane is back inside the bounds. Tests should check three things: the scene name and island after a restart, the restored save content staying the same, and the slot contents after a refused overwrite.